Saving bank accounts writes straight over the existing file. If the process crashes or the write fails partway, the accounts file is left truncated or half-written and user data is lost. The save should leave either the old complete file or the new complete one, never a partial file.

The save routine creates the directory if needed, then opens a StreamWriter on the target path with append set to false. That truncates the existing file before any header or account line is written. Any exception or crash during the loop over accounts therefore leaves a broken file, and the previous good contents are already gone. The catch block only logs, so nothing restores them.

I'll write everything to a sibling file named with ".tmp" appended to the path. Once the loop finishes, I'll close the writer explicitly so the data is flushed before the swap, since the using declaration would only dispose it at the end of scope. If the target exists, File.Replace moves the temp file over it. Otherwise File.Move renames it into place, because Replace needs an existing destination. Passing null skips the backup file. A failed save may leave a stale .tmp behind, but the next save overwrites it, since append is false. A test should check that a save interrupted mid-write leaves the original file intact, and that a first-time save with no existing file still works.